The missile group script uses short throwaway local names that say nothing about what they hold: ui_root, tmp, pg and obj. A reader has to trace each one back to see that it is the UI root, the spawned warning, the platform generator or a freshly instantiated missile. Other gameplay scripts have the same habit. I'd like these locals renamed so each name states its role and follows the usual camelCase style. Behaviour must stay exactly the same. The goal is readability for whoever maintains the spawning and warning code next.

Today MissleGroup does three things with poorly named locals. When the runner comes within 7 units on x and bGenerated is false, it finds "UI Root" into ui_root and adds the warning prefab under it as tmp. It then sets tmp's position, a 180° y rotation and a scale of 500. In FindRunner it holds the PlatformGenerator in pg. In the missile loop it holds each instantiated prefab in obj before taking its Missle component. None of these names says anything about the object, and ui_root breaks the camelCase used elsewhere in the file.

I'll rename them to uiRoot, warning, generator and missleObject. I'm keeping the existing "Missle" spelling on purpose. Fixing it here would clash with misslePrefab, the missles array and the Missle class, and that would be a much wider change than a readability pass. I'm also not reshaping any logic. For example, I'm not folding the instantiate-and-GetComponent into one expression or caching the UI root. Either would alter the structure, and this change is meant to be a pure rename. Every local is method-scoped, so nothing outside this file refers to these names. The one thing to check is that no new name shadows a field. The file already has a runner field, which is why I'm avoiding that word for the locals.

The same cleanup applies to sibling scripts. In RoadBlock and OilTank, obj becomes prefab. PunchBullet's go and go2 become explosion and hitEffect, and its duration counter becomes elapsedTime. Missle's temp becomes position, and DropPlatform's a becomes animShake. There is no behaviour to test. Compiling and a quick play-through should confirm that the warning still appears at the same spot and that the missiles still spawn.